The message-parsing code gives its length counters numbered names such as lenitems2, lenitems3 through lenitems6, leniteml2 through leniteml4, lengear2 and lengrade2. The numbers carry no meaning. Each counter only holds an element count read from the buffer just before a loop, in its own block, so the names suggest a link between blocks that does not exist. This makes the parser harder to read and compare across message types. I want these counters to use the plain names lenitems, leniteml, lengear and lengrade. Nothing about parsing or wire behaviour should change.

Today each reward and market branch of the parser follows the same pattern. It checks buff.read_bits_available() against a minimum, reads a count with buff.read_uint(n), creates a new list, and loops that many times to fill it. For items the count is stored in lenitems, for nested item lists in leniteml, and for the seven-day market and recharge structures in lengear and lengrade. Several of these counters carry numeric suffixes instead. They appear in the recharge-grade items, the day award, the target award, the market gear items and the ugoal award items, as well as in gear and grade. The suffixes do nothing. They only make each branch look different when it is really the same pattern.

The suffixes were probably added because someone thought each declaration needed a unique name. In C#, sibling blocks can reuse a local name. What the compiler rejects is a name that is also declared in an enclosing scope of the same method, which is error CS0136. Every counter here lives inside its own if block or loop body. So the plain names should be legal as long as no enclosing block already declares a variable with the same name. That is the one thing I have to confirm before renaming. I need to walk outward from each declaration to the top of the method and make sure no outer lenitems, leniteml, lengear or lengrade is in scope. Where a list of items holds nested item lists, the outer counter is lenitems and the inner one is leniteml. These are different names, so the nesting itself causes no conflict.

I am choosing a straight rename over other options. One option is pulling the repeated read-count-then-loop pattern into a helper method. That would be a larger change. It would also have to handle the fact that the count widths differ from branch to branch, and it would touch the read order, which is the part most likely to break. This task is only about naming, so I keep the structure exactly as it is.

The behaviour must stay identical. Each counter keeps its own bit width: 8 bits for the recharge-grade items, the day award and the ugoal awards; 32 bits for the target award; 15 bits for both levels of the market gear items; and 12 bits for gear and grade. The guarding read_bits_available() checks keep their thresholds. The loops still compare an int index against a uint count, just as before. The other names in each loop stay the same, including itemsIdx, itemIdx, gearIdx and gradeIdx and the objects built inside each loop.

Nothing outside these declarations and the loop bounds that use them needs to change. No other code file is part of this change. Each counter is local, so nothing else can refer to it. I still need to check each new name inside the body of its own block, so that no leftover use of an old suffixed name remains.

For verification, the first check is that the project still compiles. That covers both shadowing conflicts and any leftover old names. After that, a parsing test should feed captured or hand-built buffers through each affected message type. These are the recharge-grade items, the day award, the target award, the market gear items, the ugoal award items, and the seven-day market and recharge lists. The test should check that the list lengths and field values match what the old parser produced. In particular, it should cover a zero count and a count large enough to exercise the 15-bit and 12-bit widths.